Activity hall cells build their "isAttend" marker so that its TextureManager starts up while the object is still at the scene root and before its texture name is cleared. The marker should only start once it sits under its cell item with an empty texture name.

Today the cell factory in ActivityHallPanel does three things in order. It creates the "isAttend" GameObject active at the root. It adds TextureManager to it right away, and only then reparents it under the ActivityPrefab object and sets TextureName to string.Empty. Unity runs Awake, and OnEnable if the component has one, during AddComponent on an active object. So TextureManager probably starts with no parent and a default texture name. If it looks up a parent widget or panel, or loads its texture at startup, it does so in the wrong state. I still need to check TextureManager to confirm what it does at that point.

My plan is to create the object, deactivate it, parent it under go, add the component, set TextureName to empty, and then activate it. On an inactive object Unity holds back those callbacks until activation, so they see the final parent and name. Moving the reparent earlier alone would still leave the old TextureName visible to Awake. A test should confirm that each new cell's isAttend is a child of its ActivityPrefab, is active, and never loads a texture for a non-empty name.